Prefab instantiation code across the project still casts the result of Instantiate to GameObject, with `as GameObject` or `(GameObject)`. Newer Unity already returns the prefab's own type, so the casts are redundant noise. The wanted outcome is cleaner spawn code that behaves exactly the same.

In this file, the end-people spawn and the item spawn each call Instantiate with a prefab, a position and Quaternion.identity, then apply `as GameObject` to the result. They then call GetComponent on it, for CS_EndPeople or CS_Item, and for the item they also set the Rigidbody's velocity. The generic Instantiate overload returns the same type as its argument. Pf_EndPeople and Pf_Item are probably GameObject fields, so the call already yields a GameObject and the cast does nothing. The `as` form is also a risk: if a field's type ever changed, it would quietly hand back null instead of failing to compile.

I drop the casts and keep the arguments unchanged. I keep the declared local types rather than switching to var, so the intent stays explicit. The same cleanup belongs in the other managers: explosions, enemies, effects, sound, title, load and rock. I still need to confirm each prefab field is typed GameObject, because a field typed Object would fail to compile once its cast is gone. No runtime behaviour changes, so a successful compile plus one quick play of item and ending spawns is enough.